The Zalsavan production-log plug-in still sits under the old ObreTia.OBROREL namespaces. The rest of the codebase is moving to ObreTia.TLIMS, so this file has to follow. Otherwise its references to the shared data layer and to its own resources no longer resolve, and the build breaks.

This file defines the liquid sampling log entry class in ObreTia.OBROREL.PlugIns.Zalsavan.ProductionLogs. It imports ObreTia.OBROREL.Data, the Zalsavan plug-in root namespace, and the ProductionLogs Properties namespace, which is probably where its validation message resources come from. The shared data namespace, the data access class next to it, and the other Zalsavan plug-ins (F2Production, AutoCO2) are all being renamed to ObreTia.TLIMS. If this file keeps the OBROREL usings, none of them resolve. Only the OBROREL segment changes and the remaining path stays the same, so I swap that segment in the namespace declaration and in all three usings. I am not adding aliases or type forwarding, because the old namespace is not kept anywhere.

The Properties namespace is generated from the project's root or default namespace, so that project setting probably needs the same rename. Otherwise the Resources class stays under OBROREL. Designer files, resx logical names, and any reflection or config strings naming OBROREL types still need a look. A clean build of the solution is the main check, plus a search for any remaining "OBROREL" text. A test should also confirm that the field-level validation messages still load from resources after the rename.